In Jaws, the helper that gives the share of time left is named as if it returned a percent. It actually returns a fraction, and a doc comment has to warn about that. The name should say what the value is, so the rate math reads correctly without the warning. Behaviour must not change.

Jaws has a static property, TimeLeftInPercents, that divides Engine.Timer.TimeLeft by Engine.Game.Timeout. 30 of 60 gives 0.5, not 50. The rate used for closing the jaws is 1 minus that value, so it is 0 at the start and 1 at timeout, and it goes above 1 once time left is negative. The later check against 1.2f only makes sense for a fraction. The name suggests a 0–100 scale, and only the comments stop a reader from misreading it. I could keep the name and the comment, or multiply by 100 and divide later, but that changes the math for no gain. Renaming the property to TimeLeftFraction makes the comment unnecessary, so I drop it.

The property is static and probably private, since it has no modifier. The rate assignment is the only reference here, but I should still check the project for any other users. The arithmetic stays identical, including the negative and above-1 cases. A test should pin that rate still equals 1 − TimeLeft/Timeout, for example 0.75 at 15 s left of 60.